Several action handlers in the search indexing controller assign the service call's result to a local variable and then immediately return that variable. This adds noise and reads unevenly across the index-one, index-many, delete-by-id and delete-all actions. Tidy these endpoints so each returns the awaited service result directly, with no change to behaviour or to the API's responses.

The four action lambdas end by awaiting a call on `_searchService`, which is `IndexAsync` with a one-element array or a documents list, `DeleteAsync(appId.ToString(), id)`, or `DeleteAllAsync(appId.ToString())`. Each stores the result in `result` or `deleteResult` and returns it on the next line. One handler also has a stray blank line before the return. None of these locals is logged, inspected or transformed, so they carry no information. I collapse each pair into a single `return await ...` line. I keep `await` rather than returning the task directly. The lambdas are async and may contain earlier awaits, such as `ConvertToSearchDocumentEntity`. Dropping the await would change the async shape for little gain and could alter exception flow inside whatever wrapper the lambdas are passed to.

The guard clauses that throw `ArgumentNullException("ApplicationIdNotFound")` and the `ApplicationId` assignment stay exactly as they are. This is a pure refactor, so existing controller tests should pass unchanged. Any test worth keeping simply asserts that each endpoint returns whatever the mocked search service returns.